The button callback set up in the mutual-follower room list menu names its parameter `item2`. That name says nothing about what it holds, and it sits right next to the outer `item`, so the code is easy to misread. The parameter should get a clear name that shows it is the list item the player pressed. Behaviour must stay exactly the same.

Inside the loop, each `UI_PortalMutualFollowerRoomListItem` is set up with `HelpersInfo[i]` and `LobbiesInfo[i]`. Its `m_OnButton` is then given an anonymous delegate whose parameter is `item2`. The delegate reads `item2.LobbyInfo.inviteCode`, passes it to `Portal.IntoRoomWithInviteCode`, and on completion calls `Portal.ChangePlace(UI_Portal_Old.Place.MutualFollowerRoom)`. The name `item2` only exists because `item` is already taken by the enclosing variable. A reader can't easily tell whether the closure uses the captured loop item or the argument it is passed.

I'll rename the parameter to `selectedItem` and update its one use in the invite-code lookup. Only a rename is wanted, so the delegate keeps reading from its parameter rather than the captured `item`, and its signature stays the same. Logic and calls are unchanged, so no new test is needed. Tapping a room entry should still join through that entry's invite code and switch to the mutual-follower room place.